The pause screen class does not compile. Its container getter, its init, its button setup, the hover and click handlers, the credit overlay and the contents overlay are all declared as overriding base members, but the event-dispatcher base it extends probably has no such members. The item-found dialog has the same fault. This blocks the whole build. I want these screens to build again and behave exactly as they do now. Their methods should also stay open to customisation in subclasses, so that new screens can reuse the button and overlay handling and change only what differs.

Today bovverPause extends EventDispatcher and marks getContainer, init, setBTN, onButtonMouseEnter, onButtonMouseLeave, onPlayClick, showCredit, setContents and oncontentsBackClick as override. None of these looks like something an event dispatcher base would declare. The base is probably only the listener machinery, and I still need to confirm that by opening it. If it does not declare them, C# rejects each one because there is no suitable method to override. ItemFoundDialog has the same problem with its getContainer, init, setBTN, hover handlers and onPlayClick.

There are two easy fixes: drop the modifier so the methods are plain instance methods, or mark them `new`. Neither fits. These screens share a shape: a container getter, an init, a setBTN that wires click, enter and leave, scale tweens on hover, and a click handler that switches on the clip name. I also need screens that take one of these and change only the init and the click handling, such as a failure screen derived from a completion screen. So the members become virtual. That keeps every current behaviour and lets a subclass override exactly the piece it needs.

One thing to check is whether EventDispatcher really declares any member with one of these names. If it does, plain virtual would hide it and draw a warning, and that one member should stay an override. Dispatch matters too. setBTN passes onPlayClick and the hover handlers to addEventListener as method groups, and setContents wires oncontentsBackClick through a lambda. Because the members are virtual, a subclass override is the one that runs when the event fires, and that is the intended effect. Nothing in the bodies changes. The ad hiding on click, the single tracked contentsOverlay, and the requirement that child clips exist under exact names all stay as they are.

ItemFoundDialog gets the same treatment in the same pass. The new intro, complete and fail screens should follow the same pattern: virtual members on the base screen and real overrides only in the subclass. Other dialog classes probably carry the same stray override and need a look before the build is clean.

The first check is simply that the project compiles with no missing-override errors. Beyond that, a useful test subclasses a screen, overrides onPlayClick, calls setBTN on a clip and fires a click. The override should run, not the base handler. A second test confirms that the pause screen's hover tweens and back-click handling behave as before when nothing is overridden.